The window tests in JanelasTests each build their own loopback socket pair and engine-free GameClient by hand. The same setup is copied in other test classes. The test classes should share one way of doing this, so fixes and behaviour stay in step.

Today the Enviado helper in JanelasTests does several steps inline. It opens a TcpListener on 127.0.0.1 with port 0 and connects a NetClient("map") to it. It accepts the server side, stops the listener, and builds a GameClient with RuntimeHelpers.GetUninitializedObject plus GC.SuppressFinalize. RedeTests already has a Conectar helper that returns the client and server pair. PacotesEnviadosTests already has SemMotor<T>, which creates the uninitialized node and suppresses its finalizer. Both helpers are private, so each test class keeps its own copy.

I'll make Conectar and SemMotor internal and call them from here. This is better than moving them into a new shared helper class, because it only widens their visibility. Enviado then drops the System.Net, Sockets and CompilerServices usings. Conectar returns a tuple, so I deconstruct it and wrap both parts in using declarations; the old code disposed both too, so nothing leaks. I still need to check that Conectar stops its listener the way the old inline code did. PacotesEnviadosTests should also switch to Conectar. The tests' assertions stay the same, so passing tests that still read the same bytes are enough to check it.